The notice view's initial load hard-codes its paging values, page 1 and 20 items, right in the Loaded handler. The paging settings should live in the app's shared constants alongside other view paging values, so the first-page size can be tuned in one place without editing view code.

Right now NoticeView_Loaded calls _noticeViewModel.LoadNotices(1, 20) with literal numbers, and the comment repeats those numbers. Later pages come from LoadNoticesMore when the list is scrolled to the bottom, and that method probably has its own idea of page size. If someone changes one literal and not the other, the first page and later pages could drift apart. I'm moving the values into AppConstants under a ViewPaging group, as NoticePage and NoticePageSize, and importing Selrabex.App.Constants. I'll also reword the comment so it no longer states the numbers.

I need to check that AppConstants.ViewPaging exists with those members, or add them with the same values, 1 and 20, so behaviour doesn't change. I should also look at whether LoadNoticesMore or the view model uses its own 20 and should use the same constant. A test should confirm the initial load still asks for page 1 with 20 items.